The Ethernet driver's Connect and Disconnect can run at the same time from different callers, so one may close or replace the TCP client while the other is still using it. They should be mutually exclusive, and the guard must always be released, even on errors.

Right now Connect closes any previous connection, builds a new TCP client and logs the result in a finally block. Disconnect closes m_tcpClient inside a try/catch that logs errors. Neither is guarded, so overlapping calls can leave m_tcpClient half-built or closed under the other caller. I want to wrap both in the existing GetProtection/ReleaseProtection pair rather than add a private lock object, so they serialize with whatever else already uses it. I still need to check exactly how that pair behaves.

The acquire goes before the try and the release goes in a finally. That way an exception still frees the guard, and a failed acquire never releases something it doesn't hold. If acquisition fails, Connect returns false without logging and Disconnect simply returns. Connect's "close a previous connexion" step may call Disconnect or other guarded code, so I need to confirm the guard is reentrant to avoid a self-deadlock. Tests should cover concurrent Connect/Disconnect calls, a false result when the guard can't be taken, and the guard being released after a thrown exception.